When the NTP server does not answer, the socket used for the time query is left open, because the receive timeout throws before the socket is closed. Each failed query should still release its socket, so repeated failures do not pile up open sockets.

The query opens a socket, connects to the endpoint built from the address and m_port, and sets ReceiveTimeout to 3000. It then sends ntpData, receives into the same buffer, and closes the socket. When the server never replies, Receive throws once the timeout runs out. Close is never reached, so the socket stays open until the finalizer runs. A caller that retries or polls a dead server leaks one socket per attempt.

I wrap Send and Receive in a try and call s.Close in a finally. I let the exception propagate rather than catching it here, because callers probably rely on it to see the failure, and the parsing from m_offTime onward must not run on a buffer that was never filled. A using block would work as well. The try/finally keeps the existing explicit Close and changes nothing else. A test should point the query at an endpoint that does not answer and check two things: the exception still surfaces, and the socket ends up closed.